Component property setters across the Fleet code report a rejected value with the bare literal 28011 as the error code. Meanwhile, sibling components already use the named `ErrorCodes.INVALID_VALUE`, sometimes with a `(long)` cast. Anyone reading or searching for where invalid-value errors come from has to know the magic number, and if the code ever changes, the literal copies silently drift. I want every invalid-value result in these setters to use the shared named code, consistently and without casts. The number callers see and the message text must not change.

In this file the property setter is a large switch on the property name. Each case tries to accept the incoming value. When the value cannot be taken as the expected type, the else branch builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The arguments passed to `LoadLocalString` are the property name, the expected type name ("System.Int32" or "System.String") and `Convert.ToString(value)`. There are more than twenty of these branches, and they are identical apart from the type name. The only problem is the hard-coded 28011. It says nothing on its own, and nothing ties it to the `ErrorCodes` enumeration that other components in the namespace already use for the same condition.

The other components are not consistent either. One writes `(long)ErrorCodes.INVALID_VALUE` and `(long)ErrorCodes.CHILD_NOTINEFFECTIVE_OPERATION`. Several others, like this file, pass 28011 directly. So the clean target is the enum member itself with no cast. That works only if `Result` has a constructor overload taking the `ErrorCodes` type. The cast-free form is going into the sibling component at the same time, so I'm relying on that overload existing. I still need to confirm that it maps to the same numeric value the long-based constructor stores. Otherwise callers that compare codes numerically would see a change.

I also have to check that `ErrorCodes.INVALID_VALUE` really equals 28011. Every one of these literals is being swapped for that member, so if the enum held a different number this would quietly change what callers get back. I'll look at the enum definition before touching anything. If the values differ, I'd stop and raise it rather than ship a behaviour change disguised as a tidy-up.

I'm deliberately not pulling the repeated else branch into a helper, even though the switch strongly invites it. Doing that would turn a mechanical substitution into a restructuring across many generated-looking cases. It would also make the change harder to review alongside the matching edits in the other component files. Severity stays `ResultSeverity.Error` in every branch. The resource key, the argument array and the expected type strings also stay exactly as they are, so the localized message is unchanged.

Other files need the same treatment. Several components use the `new String[]{...}` or `typeof(System.String).ToString()` argument style, and two use the params form of `LoadLocalString`. They all have the same 28011 literal. The file with the `(long)` casts loses them, including the `CHILD_NOTINEFFECTIVE_OPERATION` results. I'll also search the whole namespace for any remaining `28011` or `(long)ErrorCodes.` so no copies are left behind.

For tests, the behaviour I want to pin down is unchanged output. Pick one Int32 property and one String property. Set each to a value of the wrong type, and assert that the returned `Result` has severity Error, code equal to `ErrorCodes.INVALID_VALUE`, and the same numeric value as before. Also assert that the message comes from "Component_ErrorInvalidValue" with the property name and expected type filled in. A parallel assertion on one of the sibling components would guard the shared constructor overload.